When converting a part fails midway, the converter can still hand back a half-built part, which is silently swallowed and then treated as valid. A failed conversion should return no part at all. Also, an empty set of drill commands should not give a sheet an empty cuts list.

Two methods in this converter build a `part` inside a try block, and their catch blocks are empty. When an exception occurs after `part` has been assigned but before it is fully populated, the method still returns that partially built object. Callers probably check for null to detect failure, so a broken part slips through as valid. Setting `part = null` in both catch blocks makes a failure report itself consistently. I keep the swallowing catch rather than rethrowing, because changing that contract would ripple into callers I would still need to review.

Separately, when `AddDrillCommandToSheatCutsByInnerContour` returns an empty list, the code still creates `parsedSheat.Cuts` as an empty list. Requiring `Count > 0` leaves `Cuts` null when nothing is added. Tests should pin down two things: a conversion that throws midway returns null, and a contour that yields no drill commands leaves `Cuts` unset.